When a web part's ListName property is empty, backing up list items mangles the web part XML. Every empty match gets the current list id inserted between each character. Web part XML should come through unchanged when ListName is empty. List ids should also be matched as plain text, so characters in them are never read as pattern syntax.

Today the code takes the InnerText of the ListName element and strips a leading brace. When it has stripped that brace, it also strips a trailing one. It then calls Regex.Replace on the whole webpartXml with that text as the pattern, ignoring case. If ListName is empty, the pattern is empty. An empty regex matches at every position, so currentListId ends up inserted all through the XML, and content such as "Welcome to Contoso" no longer survives. A second problem is that the id is used as a raw pattern. It only happens to work for GUIDs, and any metacharacter would change the meaning.

I'll skip the replacement entirely when oldListid is empty and pass the id through Regex.Escape so it is matched literally. I'm keeping Regex rather than string.Replace to hold on to case-insensitive matching. The comment also needs updating. The test should give the Home.aspx web part an empty ListName property, back up Site Pages, and assert the Content property text is still intact.